After a datastore search, callers have no easy way to get at the matched files. They have to walk every search result themselves, filter by file type, and rebuild the full "[datastore] folder/file" path by hand. Each caller does this slightly differently. I want one way to get the collected files of a given kind, such as disk or VM config files, looked up by the full datastore path callers already use. I also want to build disk and config file queries without passing a filter when none is needed.

The class already keeps a `results` collection of search results. Each entry carries a `folderPath` and a `file` array of mixed `FileInfo` subtypes. Nothing turns that into something a caller can query by path, so each consumer flattens it on its own. I'd rather have one private generic helper, constrained to `FileInfo`, that walks `results` and picks the wanted subtype with `OfType<T>()`. It returns a dictionary keyed by full datastore path. A generic method beats one helper per file kind, such as disk or config, because the walk and the path building are the same and only the type filter differs.

The subtle part is the key. Folder paths come back in more than one shape. A datastore root looks like "[ds]" and needs a space before the file name. A folder may or may not already end in "/". So I join on a space after "]", join directly after a trailing "/", and otherwise add "/". A null `folderPath` becomes an empty string. That falls into the last branch and yields "/file", which is odd but unlikely in practice. I'll skip null result entries and entries whose `file` is null rather than throw. If two results produce the same path, I assign through the indexer so the last one wins instead of failing on a duplicate key. When `results` itself is null I return null rather than an empty dictionary. "Nothing was searched" then stays distinct from "searched, found nothing", and callers must check for null.

Separately, `CreateVmDiskFileQuery`, `CreateTemplateConfigFileQuery` and `CreateVmConfigFileQuery` all demand a filter. Many callers only care about the detail flags. I'll give the filter parameter a default of null so those calls can drop it. The existing bodies still need a look to confirm that a null filter is handled, either left unset on the query or skipped, and doesn't end up dereferenced. Existing call sites that pass a filter keep working unchanged. The other files that consume the search results should switch to the new helper, so the ad-hoc path building there goes away.

Tests should cover the three folder shapes: "[ds]", "[ds] dir/" and "[ds] dir". Each should produce "[ds] file", "[ds] dir/file" and "[ds] dir/file". Tests should also check that asking for one subtype ignores the others, and that null entries and null file arrays are skipped. Null `results` should give null, and an empty `results` should give an empty dictionary. Finally, each query factory called without a filter should build a query with the given flags.